The test methods in OblTests carry names like Job1_OrbitSpeedsUpAndArrowsChangeRadiusWithinLimits and Job7_ReloadButtonRestartsTheScene. The numeric "JobN" prefix tracks an internal work order that means nothing to someone reading a failing test list, and the run-together PascalCase is hard to scan in test output. Each test should instead be named as a plain, readable sentence that states the behaviour it checks, so a failure report reads as a description of what broke. Test bodies and what they check should stay exactly as they are.

Each of the seven [Fact] methods in OblTests is named JobN_ followed by a PascalCase summary. The number orders them against a work list, not against anything in the game, and the squashed phrase is awkward in a test runner's output. The bodies load "obl_GameScene", drive input through TestGame.Do with holds, waits and button presses, and assert on the scene. I don't need to touch any of that.

I'll rename each test to a sentence in snake_case with the words spelled out. Examples are The_orbit_speeds_up_and_arrows_change_the_radius_within_limits and Seven_seconds_at_an_edge_report_8_or_9. I'll drop the JobN prefix entirely rather than keep it as a leading token, because the sentence already identifies the behaviour and xUnit doesn't run Facts in name order anyway. I prefer this to setting DisplayName on each [Fact], since that would leave the method names unreadable in stack traces and code navigation. While renaming, I'll add the small connecting words (the, an) that the compressed names left out.

Because these are xUnit Facts found by reflection, nothing should call them by name. Still, I should probably search for any filter strings, CI scripts or documentation that reference the old Job-prefixed names, and update them. The change stays the same if the other test classes follow the same pattern. To verify, I'll run the suite and confirm it still discovers the same seven tests and that they pass unchanged. Their assertions are untouched, so any new failure would point to a discovery or filter problem rather than a behaviour change.